The WPF info window runs two WMI queries, one on Win32_ComputerSystem and one on Win32_DiskDrive. Neither the searchers nor the result collections they return are released when the window is done with them, so their COM resources stay alive until the garbage collector gets around to them. The same kind of cleanup is being done elsewhere in the project. These queries should release their resources as soon as the loops finish, while the text shown in the window and the console output stay exactly as they are now.

Right now the window builds a ManagementObjectSearcher for Win32_ComputerSystem, calls Get() inside a foreach, and writes manufacturer and model into SystemManufacturer and DeviceModel. If there are several rows, the last one wins. The disk query does the same with a SelectQuery for Win32_DiskDrive and prints each row's Properties to the console. Both ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are disposable, and neither is disposed. The collection holds the underlying WMI enumerator, so it is the more important of the two to release. A foreach only disposes the enumerator it creates, not the collection.

I'll wrap each searcher and its Get() result in stacked using blocks and run the same foreach inside them. That releases both objects even if the loop throws partway. A null manufacturer or model calling ToString is one case that can throw. I'm not changing that behaviour here; the existing comment describes it and it is outside the scope of this cleanup. Materialising the results into a list first would fix nothing that matters, so I'll keep the loops as they are. I'm leaving the individual ManagementObject rows alone to keep the change small. The SelectQuery isn't disposable and stays as it is.

This matches the using-block cleanup going into the other files: the C: drive ManagementObject and the dialog forms. The late-bound processor lookup nearby probably deserves a look too. A test should check that SystemManufacturer, DeviceModel and the console output are unchanged, with the last row still winning.